When an import reaches its final row, the last family is mishandled in two ways. If that same row also closes the previous family, the earlier family's result message makes the last family look invalid, so it is skipped and its outcome is lost. When the last family is saved, its members get the wrong titular document (a general value, not the family's own titular). The last family should be validated and saved like any other, with its own titular document, and the caller should see both families' results.

On the last row (ContadoLineas equal to UltimaLinea - 1) the code calls ValidaInformacion for the open family and then inserts ModeloListaTemporal only if sMensajev is blank. sMensajev is shared, though. When the same row has just closed another family, it already holds that family's result, such as its "importada correctamente" text. The blank check then fails for reasons that have nothing to do with the last family, so it is never inserted. The insert also sets NUMDOCUMENTOTITULAR from dTitularGeneral, not from the family being saved.

My plan is to keep the closing family's message in a local and clear sMensajev before validating, so the last family starts from an empty message. Afterwards I join the two non-blank messages with a newline, so the caller's row-outcome exception carries both results. If both are blank the join gives an empty string, so the existing empty-message path should still hold. For the titular, I look it up in ModeloLista: the row whose PARENTESCO contains titularHomo and whose NUMEROFAMILIA matches Numerofamilia. That mirrors how the comment says a closed family's titular is found. I don't try to fix dTitularGeneral itself, because other paths may rely on it and I'd need to check them first. If a family has no titular row, FirstOrDefault yields 0. I expect ValidaInformacion probably rejects such a family anyway, but that still needs a look.

A test should build a file whose final row closes one family while another is still open. It should assert that both families are inserted, that each member of the last family carries that family's titular document, and that the resulting message holds both lines in order: closing family first, then the last family.